The image library media info data object exposes only the custom key/value list. Clients therefore cannot read or set a media item's name, type, description, version, labels or guest OS through the typed binding, even though the wire schema carries them. Please expose these as properties on MediaInfo, filtered under their wire names: name, type, description, version, label, guestOS. Name and type are required. The rest are optional. Labels are a string array.

Today the MediaInfo class nested in ImageLibraryManager declares only mCustom and the Custom property. Custom is tagged FilteredAs("custom") and Optional. Everything else the server sends about a media item has nowhere to land in the typed object. I am adding the missing fields in the same generated style: a protected backing field plus a public property with get and set. Each property carries a FilteredAsAttribute with the exact wire name, including the camel-cased "guestOS". OptionalAttribute goes on every property except Name and Type. Those two are required, so I initialise mName and mType to "" rather than null. That way a freshly created object never has an unset required string. Label is a QuabeVia.StringArray and stays null by default, like the other optional members. Writing these by hand some other way would break the pattern the serializer and filter machinery probably rely on.

Other places have to move with this. The MediaInfo metatype needs matching PropertyPath accessors so property-path queries can name the new fields, with the correct element type (string, or StringArray for label). Vmomi.Vm.Message has the same gap for id, argument and text, and gets the same treatment. A test should check a few things. A new instance returns "" for Name and Type and null for the optional fields. Each property is filtered under its exact wire name. A round trip preserves the Label array.